Several methods in the FactionCreditDetailUITask class use local variable names that say nothing about their contents, such as num, num1, num2, flag1, flag2, str, str1, str2, list, itemInfo1 and inStringTable1/2. This makes the reward-claim bookkeeping, credit checks and icon preloading hard to read and review. The comments even have to describe the logic in terms of "flag2". Please give these locals names that describe what they hold, and keep the comments in step. Nothing the player sees should change: same rewards, same sign state, same tips, same icons.

The task class reads the player's standing with a faction in several places. Each time it turns a nullable credit value into a float that defaults to 0, and it stores that float in a local called num, or num2 in the static counting method. The reward bookkeeping method walks every ConfigDataFactionCreditLevelRewardInfo and tracks two booleans, flag1 and flag2. flag1 records whether m_WaitedCreditInfoId has already been chosen. flag2 says whether the current config is still claimable, and only then is it tested against credit for m_EnoughLevelRewardInfoList. The counting method has the same pattern, with flag and num1 as the running count. The comments around this logic have to say things like "flag2 is reset for each config", which shows the names are not carrying their weight.

Other spots have the same problem. The dynamic resource collector uses configDataFactionInfo1 and configDataFactionInfo2 for the NPC's own faction and its parent faction, and str1 and str2 for their icon paths. The credit-level tip uses inStringTable1 and inStringTable2 for the faction name and the level name. The agreement panel update passes a local called str, which is the grand faction state name with the "GrandFaction_" prefix stripped. Both EnterOutSideByState and OnGoToStarMapButtonClick call the NPC info list simply list. The item click handler builds itemInfo1 next to an existing itemInfo.

I want a pure rename: credit, isWaitedIdFound, isClaimable, claimableCount, npcFactionInfo/parentFactionInfo, parentFactionIconPath/npcFactionIconPath, factionName/levelName, grandFactionStateName, npcInfoList, selectedItemInfo. I will also update the comments that name flag2. I am deliberately not touching anything else in this pass. That means no change to control flow, none to the fixed m_WaitedCreditInfoId = 1 branch, and none to the repeated "GrandFaction_" string handling, even though a helper could tidy that up. Mixing restructuring into a rename would make it much harder to confirm that nothing the player sees changes.

Because behaviour must stay identical, I need to watch for scope collisions. The name credit must not shadow a field or another local in any of the three methods where I introduce it. This probably holds, but it still needs a check. In the bookkeeping method, isClaimable is declared before the loop and reset at the top of each iteration. In the counting method it is declared inside the loop. Both forms must stay as they are. The new selectedItemInfo name must not clash with the itemInfo it is built from. I also need to keep the argument order intact: factionName goes before levelName in the string.Format for StringTableId_FactionCreditLevelCurTip. The parent faction icon is still queued before the NPC faction icon, and grandFactionStateName still goes in the second slot of m_FactionDetailUICtrl.UpdateView.

No other file should need to change. All of these names are method locals and the public signatures stay the same. Only the comments inside this class mention the old names, so I will update those in the same pass.

Tests should show that outputs are unchanged for the same input. For the bookkeeping method, fix player reward records in three cases: none, some missing, and some unclaimed with CreditNeed on either side of the level's MaxValue. Then assert m_WaitedCreditInfoId, m_IsCreditedAll, m_CurrentCreditCanSign and the contents of m_EnoughLevelRewardInfoList. For the counting method, assert the returned count for the same cases, including a credit value of 0 from a missing entry. The tip text should still put the faction name first, and the preload list should keep the same paths in the same order.